Our entity documents (item shop, item, race, action skill and the rest) each have their own ResetModified, so code holding them through their common base type cannot clear modified flags. New records should also carry the data status value New rather than Created.

Right now the item shop entity declares ResetModified as a plain public method. It clears its own modified flag, resets DocItemShop, and resets each text in DocItemShopTextDictionary. Because the method is not virtual, a caller that only knows the shared base type cannot reach it. The base is probably meant to declare ResetModified virtual or abstract, so each entity should mark its version override. The entity's Create method, like the Create methods on the record and text classes, stamps DataStatusCode.Created. The status code now appears to use New for fresh rows, so every factory and every doc comment that says "Created" has to switch to New together.

Overriding beats keeping per-type methods that callers must cast to reach. The base declaration and every other entity class need checking, because any class that stays a plain method only hides the base one. A test should reset through a base-typed reference and confirm Modified reads false. Another should confirm that newly created entities and texts report New.